Exporting a model from the editor loses most of it. The runtime file keeps only bones, slots, region attachments and bone timelines. IK, transform and path constraints, events, mesh, path and clipping attachments, and animations' slot colour, attachment, deform, constraint and event timelines are dropped. An exported character therefore plays back wrong in the runtime. The export should carry all of these and read back intact. A packed export should put every found image into one atlas, and it should report any image file that is missing instead of failing silently. Tests should cover all of this.

Right now the runtime converter describes its own scope as bones, slots in setup draw order with their setup attachment, the region attachments of the default and non-excluded skins, and bone timelines. Anything else the editor model holds is lost on export. That covers constraints, events, the other attachment kinds and the other timeline kinds. The converter is being widened to cover those. In this test class I need coverage proving the whole pipeline carries them, from editor model through export to the binary file and back.

I'll test a round trip. I build a model with a bone, a slot holding a region, a mesh, a path and a clipping attachment, an IK constraint targeting the root, and an event. I add an animation with a slot colour timeline, an attachment timeline and keys inserted through PoseKeys for deform, IK mix and the event. Then I run ExportDialog.Run and read the file with ModelBinaryReader. I could inspect the converter's ModelData directly, but that would skip the binary writer and reader. Those need to agree on every new field, so going through bytes catches more. I set Pack to false so this test is only about the model data and writes no atlas.

The assertions should pin concrete values. For the IK constraint I check its name, target name, mix of 0.5 and its single bone. For the event I check its name and int. The default skin's attachments should come back as region, mesh, path and clipping, in that order. The region should be 64 wide and the mesh should keep its triangle count. The colour keys should come back red and then not-red. The attachment timeline should name "red". The deform offset should be 10 on the y component of the first vertex. The constraint timeline should hold 0.25, and the event timeline's key should carry 7 rather than the setup value of 2. That last check matters because it shows keyed event values are exported, not the event's defaults.

Importing Nucleus.Models.Runtime brings runtime DeformTimeline, SlotColorTimeline and EventTimeline into scope next to the editor types of the same names. So I fully qualify them wherever they are used, including in the existing deform test, which otherwise becomes ambiguous.

For packing I add a second test. It puts a red region and a green region in different slots, plus a third region whose PNG I delete after adding it. Run should return exactly one warning, "Image not found: " followed by that path, and still write model.png. I count solid red and solid green pixels, expecting 64×64 of each, rather than checking positions, so the test doesn't depend on the packer's layout or padding. That assumes the packer copies images unscaled and fully opaque, which I should confirm.

The new packed-export test leaves Pack unset and relies on it being on by default. The existing ExportTests asserts only on the .nm4b and has no need for an atlas, so it now sets Pack to false explicitly. Path constraints without a target are skipped by the converter. That edge is worth a look later but isn't covered here. I also need to check the default name of a newly added bone before relying on "bone" in the IK assertion.